Battles in the test scene cannot be played through to their own end. Tests today force a win by calling the battle manager's end routines directly. The result screen and the final-skill banner are visible from the start. Pausing, the opening skip, and a final skill's gauge reach for parts of the battle UI the scene does not have. We want adventure and arena battles, including a new lord's guided first battle, to run on their own until a side falls or time runs out. The result screen should appear only then, with no errors logged along the way.

The scene table builds the battle scene as a tree of named objects, wires their fields, and hands the battle manager references into BattleUI. As it stands, BattleUI has the HUD, buff, abyss gauge, pause and skip buttons, the repeat popup, MaxFinal and Reward. All of them but the repeat popup start active. The battle manager is given pauseBtn and skipBtn but no panels for them to open. It has no goodsInfo, and nothing in BattleUI carries a Camera. That is workable only because tests never let a battle run. They call CoEndAdventure or CoEndArena by hand, and the paths that would need those parts never execute.

Once a battle is left to play, several of those gaps matter. The pause and opening-skip buttons want a panel to show while the battle waits. A final skill places its gauge through the HUD's camera and the goods panel beside it, and with neither present it probably fails with a null reference. Two things are also wrong from the start. MaxFinal is visible before any final skill fires. Reward, the result screen, is shown before the battle ends, so its RewardEndBtn is already active. A test that waits for that button would pass at once and prove nothing, which is why Reward has to start off and be shown by RewardInit.

I could keep the hand-called end routines and only patch what they touch. But the point is that a battle reaches its end the game's own way, including the first-battle guide, which stops time until a skill button is tapped. So I add what a natural battle reaches for. Under BattleUI go a UICamera object with a Camera, a Goods object, and a PausePanel and SkipPanel that start off. MaxFinal and Reward also start off. The battle manager gets goodsInfo, pausePanel and skipPanel pointing at the new objects.

The repeat button moves. It sits under BattleBtns beside auto, speed-up and the final-skill cut-in, ordered after the battle manager because RepeatBtn.Awake builds its popup through it. Repeat is really a setting changed while paused: its popup belongs under the pause panel and resumes the battle when closed. So it becomes a child of PausePanel. Because PausePanel starts inactive, RepeatBtn's Awake probably now runs only when the panel is first shown, well after the battle manager exists. The old ordering concern goes away, but I should confirm RepeatBtn copes with waking late. The BattleBtns comment loses its mention of repeat and of that ordering.

Edge cases follow from what starts inactive. Anything that looks up Reward, MaxFinal, PausePanel or SkipPanel by active-object search before they are shown will not find them, which is what the tests rely on. I still need to check that RewardInit and the final-skill code activate them rather than assume they are on. Goods and UICamera must also be where the battle manager expects, under BattleUI, since goodsInfo resolves by path.

The tests should drop the forced ends and wait, with a generous timeout, for the result screen's buttons. In the first adventure battle they should check that the round timer stands still while the guide holds and that tapping a skill releases it. The gold reward and the guide's completion should land on the account, and next stage should open the following stage. For arena, the loaded battle power should show on the gauge. The battle should end by itself with no "Exception: " lines in the log after it starts, and the ranks on the result screen should still be right.